An HTML block filled in its editor and saved does not show its HTML when the story is opened for reading. A 꾸밈 (decorator) block's 꾸미기 문장 sentence does not show in the reader either. Both should appear in the reader, the HTML rendered as HTML.

UpdateHTMLTextData reads the block's content from "Block.Text", then sets HtmlText but never Text. The reader's list probably shows these blocks through the item's Text, and the editor probably saves the HTML under "Block.Source". If so, the reader gets an empty HtmlText and no Text. I'll read "Block.Source" instead. I'll keep the null-to-empty coalescing and assign the result to both HtmlText and Text, so neither is ever null. I'll also update the comment, which still says HasText is true even for empty text.

The decorator item has the same gap: it sets LabelText from label_Text but never Text. So I'll set Text there too, and the reader's labels can show the sentence.

I could rebind the reader's templates to HtmlText and LabelText instead. But setting Text on the items is local and leaves the templates alone. I still need to check which key the HTML editor actually writes.

Tests should add each block from the bar in editor mode, fill it in its editor, and save with the editor's 저장 and then the bar's 저장. After reopening for reading, they should assert a visible label holding the exact HTML with TextType.Html, and a visible label with the decorator sentence.